Any app on the device, or the shell, can send the UPDATE_APK intent to the launcher, and the launcher then stores the user carried in it as the logged-in user. Only apps signed with the same key as the launcher should be able to set the user this way.

Right now OnCreate checks only that the intent is not null and that its action is "alsaza.galdelor.intent.action.UPDATE_APK". It then deserialises the "alsaza.intent.extra.UserData" extra into Settings.UserData, whoever sent it. I plan to add a third condition: the caller must be known, and PackageManager.CheckSignatures between the caller and our own PackageName must return Match. To get the caller I use the activity's Referrer host. CallingPackage is probably empty here, because the sender does not start us for a result.

The referrer can also come from the ExtraReferrer or ExtraReferrerName extras. If either is present, I reject the intent rather than rely on it. An empty or missing referrer, which is what a shell-sent intent gives, is rejected too, so nothing is stored. The test should check that an intent sent from the shell leaves Settings.UserData null. It should then install an app signed with the release key, bring it to the foreground, send the same intent, and expect the AppsListView with INSIGHT on screen.